The pin helpers AddPin, GetPin and ActionPending in this control's base class wrap their whole bodies in an `if (true)` block. The condition can never be false, so the wrapper only adds nesting and makes readers look for a branch that does not exist. Several sibling control files have the same pattern in other forms, such as always-true local booleans or a `try` that only sets a flag. I want these methods to read as plain straight-line code. Their behaviour must stay exactly as it is today: duplicate-name handling, null returns, and the exception on an unknown action pin.

Today AddPin builds a new TalroRixPin that starts out valid, then calls m_pinList.Add inside a try. It returns the pin on success. When Hashtable.Add throws ArgumentException on a duplicate name, it swallows the exception and falls through to return null, so the first pin under that name is kept. GetPin indexes the hashtable and returns the cast result, which is null when the name is missing. ActionPending does the same lookup and dereferences the result, so an unknown name throws NullReferenceException. All three bodies sit inside `if (true)`, which adds nothing. In GetPin and ActionPending it also hides the fact that the method has no fallthrough return.

The fix is to delete the wrapper and outdent the body. I keep the try/catch exactly as it is rather than swapping it for a ContainsKey check first. The current code deliberately relies on Add throwing, and the comments around it describe that. Changing the duplicate detection would be a behaviour change in a cleanup. I also keep ActionPending throwing on an unknown name instead of making it return false. Callers may depend on the current behaviour, and that question belongs to a separate change.

The same dead scaffolding is in the other control files: `bAddPinMe`, `bToolbox`, `bFound`, and a do-nothing try that sets `bOK`. Those files should be flattened the same way so that all the controls match, and other controls probably carry it too and still need a look. A test should check four things. AddPin returns the new pin for a fresh name and null for a second pin with the same name. After a duplicate, GetPin still returns the original pin. GetPin returns null for an unknown name. ActionPending on an unknown name still throws NullReferenceException.